The registration and password-change window (`RegisterWindow`) still imports the old `WelreTro` framework and utility namespaces. It also sits in the global namespace. The rest of the UI is moving to the `RPSoft` namespaces and a shared `BackEnd` namespace. The window also calls the result dialog, the captcha prompt and the success result code by short names that say nothing about what they do. Sibling windows now call these same members by descriptive names. This window should match them: same namespaces, same readable member names, and exactly the same validation and dialog behaviour.

Today `RegisterWindow` checks its input one step at a time. First it needs all the fields filled in. Then the login id must match `^(?=.*?[a-z])(?=.*?[0-9])[a-z0-9]{6,}$`. Then `strApplyId` goes through `PackageUpdater.ug`, and the new and confirm passwords must match. If any check fails, it shows a localized message through `ResultDialog.aph` with `MessageButtons.OkCancel` and returns. After that it asks for a captcha through `CaptchaWindow.cnb` and stops on an empty result. It then calls `ServerGateway.auv` and compares the result's `C` against `RslCode.H` to pick between the success message and the failure message. An exception shows the failure message with `ex.Message` added.

The problem is not in that flow. It is in the names the flow depends on. The file imports `WelreTro.Framework.Shared` and `WelreTro.Utils`. Other windows (`RecordsWindow`, `RecordWindow`, `ChangePasswordWindow`) are switching to `RPSoft.Framework.Shared` and `RPSoft.Utils`, `UpdateService` is switching to `RPSoft.Utils`, and they are all declaring `namespace BackEnd;`. In those files, the dialog helper is called as `ResultDialog.ShowAsync`, the captcha prompt as `CaptchaWindow.ShowAsync`, and the success code as `RslCode.Success`. If this file keeps `aph`, `cnb` and `H`, it either stops compiling once those members settle on the new names, or it stays the one place where it is unclear what is being called.

So I'll change the two using directives to the `RPSoft` namespaces and add the file-scoped `namespace BackEnd;`. I'll call `ResultDialog.ShowAsync` at every dialog site and `CaptchaWindow.ShowAsync(this)` for the captcha. The result check becomes `xRslContent.C == RslCode.Success`. I'm deliberately leaving the arguments alone: the localization keys, the fallback texts, the button sets, the owner `this`, and the `null` titles. I could also tidy up the button choices or merge the repeated warning calls, but that would change behaviour in a change meant only to align names. `PackageUpdater.ug` and `ServerGateway.auv` stay as they are here. Whether they also get new names elsewhere still needs a look.

The subtle part is `RslCode.H` becoming `RslCode.Success`. That swap is only correct if `Success` is the same value `H` stood for. `RecordsWindow` already tests `rslAct!.C != RslCode.Success` as its failure check, so this is probably the same member. I'll still check the enum before relying on it. Getting it wrong would flip which message shows after a password change.

Putting the class into `BackEnd` has consequences outside this file. Because it is a `partial` Avalonia window, the XAML `x:Class` probably has to become `BackEnd.RegisterWindow`, or the generated half will end up in a different type. Any code that creates `RegisterWindow` from outside `BackEnd` would need a using or a qualified name. Those call sites and the markup still need checking. The same goes for `LocalizeHelper`, `MessageButtons` and `ServerGateway`: they must resolve from the new `RPSoft` namespaces, or compilation fails.

A test should pin down behaviour rather than names. Blank fields, a login id that fails the pattern, an apply id rejected by `PackageUpdater.ug`, and mismatched passwords should each show their dialog and make no server call. An empty captcha should end the flow silently. A server result equal to `RslCode.Success` should show the `entry_userpsw_change_suc` message. Any other code should show the failure text built from `D`, and a thrown exception should produce the failure text with the exception message.